Several stored-procedure name properties in the SP name class build their values with string.Format even though the name is a fixed literal with no placeholders. This does needless formatting work on every access and reads as if arguments were expected. The properties should return the same names directly, with no behaviour change for callers.

At present SP_Name_Email, SP_Name_Http, SP_Name_Ftp, SP_Name_File and SP_Name_Printer each return string.Format applied to a constant such as "fxsp_QP_1". There are no format arguments, so the call only parses the string and hands back an equal value. Because the literals contain no braces, returning them directly yields exactly the same text, so callers that pass these names on to the data layer see no difference. I could convert them to const fields instead, but that changes the member kind from property to field, which would affect reflection or binding and would bake the values into any other assembly that references them. Keeping them as getters avoids that.

The remaining properties, starting with the fxsp_QP_11 one, probably follow the same pattern and still need a look so the class stays consistent. Any that pass real arguments must keep string.Format. A simple test should assert that each property still returns its documented name, for example SP_Name_Ftp equals "fxsp_QP_4".